The parser that reads the file-management advanced response works, but it is hard to maintain. Its locals are called `k`, `shortBytes`, `shortBytes2`, `receivedShort3`, `expectedShort2` and similar, one variable is misspelled (`anwswerTypeReceived`), and the return-code constant meaning "general error" is called `any`. A reader cannot tell which protocol parameter each block checks without counting bytes by hand. I want the parser to read clearly, with each value named for the parameter it holds. Parsing results and error messages must stay exactly the same.

The parser walks the advanced response payload in fixed steps. It reads a two-byte id at offset 0 and expects 1, the answer type. It then jumps three bytes, checks that the answer type byte equals 0x1, and steps one byte. It reads a second two-byte id and expects 2, the return code. It jumps three bytes again and reads the return code, failing through `GetReturnCodeValueIfError` if the code is nonzero. After one more byte it reads a third id and expects 3, the number of frames before ACK. Finally it jumps three bytes and returns that byte as the result. So the ids sit at offsets 0, 4 and 8, and the values at 3, 7 and 11. The byte between each id and its value is probably a type or length marker, but nothing here reads it.

Nothing is broken, but the names hide all of that. `k` is the read cursor, so I'll call it `offset`. Each id buffer, received id and expected id will be named for its parameter: answer type, return code, and packets-before-ACK. I'll fix the `anwswerTypeReceived` typo. In `GetReturnCodeValueIfError` I'll rename `any` to `generalError`, since the message it maps to says "General error". The values 0x1, 0x2, 0x5 and 0x6 stay as they are.

For the return-code id I'd rather not keep a bare 2. `FileManagementResponse.ReturnCode` names that id at the protocol level, so I'll point the constant there. That keeps the parser in line with wherever else the response layout is described. The status-transfer parser already does the same thing: it now compares against `DeviceStatusParameterId.StatusTransferProtocolFeatures` instead of the literal 784. I still need to confirm that `FileManagementResponse.ReturnCode` is a compile-time constant convertible to `short`, since it feeds a `const short`, and that its value really is 2. If it were anything else, every valid response would be rejected. The answer-type id 1 and packets-before-ACK id 3 stay as named local constants for now. I'll leave swapping them for shared definitions until I've checked what exists for them.

I'm keeping this a pure rename on purpose. I won't restructure the parser into a loop over parameter descriptors, even though the repeated read-id, check, skip-three, read-value pattern invites it. The offsets and messages are the behaviour callers depend on, and a rename is easy to review. Each error string keeps its exact wording and only swaps the interpolated variable, so callers and logs see identical text. The `Result.Fail<byte>` and `Result.Ok` shape is unchanged as well.

The edge cases are the ones the code already has. A wrong id at any of the three positions fails early with that id in the message. An answer type other than 0x1 fails with both the expected and received values. A nonzero return code fails with the mapped description. Whatever length checking happens before the first read is untouched.

A test should build a well-formed payload with ids 1, 2 and 3 at offsets 0, 4 and 8. It should put 0x1 at offset 3, 0 at offset 7 and some packet count at offset 11, then assert that the count comes back. Separate cases should corrupt each id and the answer type, and check that the failure messages still contain the received value. Each known return code, including 0x1 now named `generalError`, should still produce its existing description.